On a French-culture system, setting Finance's PrixForSerializationOnly to the text it produces itself, such as "1234.50", does not restore the price: the point is not read as a decimal separator, so Prix stays unchanged. Serialized prices should round-trip in any culture.

The PrixForSerializationOnly getter always formats with en-US, but the setter calls decimal.TryParse with the current culture. Under fr-FR the comma is the decimal separator, so "1234.50" does not parse as 1234.50. By the setter's own rule, text that does not parse leaves _prix unchanged, so the value is silently lost. The cause is the mismatch between the culture used for formatting and the one used for parsing. I'll make the setter parse with CultureInfo.GetCultureInfo("en-US") and NumberStyles.Number, matching the getter, instead of trying to accept both separators, which would be ambiguous with thousands separators. The comment on the setter needs to say the same. NumberStyles.Number still allows a sign and grouping. I need to check that the file imports System.Globalization.

The test switches the thread culture to fr-FR and restores it in a finally block. It pins two things: setting "1234.50" gives Prix 1234.50m, and the getter returns "1234.50", so the round trip holds.